The user repository validates gender against UserGender.Undefined. The enum's "no value chosen" member is being renamed to NotSet. The create and update checks should follow the new name, so that users without a gender are still rejected with the same error.

Right now the create path and the update path each check whether it_User.Gender equals UserGender.Undefined. If it does, they log "No gender specified." and throw an ArgumentException telling the caller to set a gender. The comment above the create check explains why: the default value is rejected. The enum member is being renamed to NotSet, probably alongside other enum tidy-ups such as SRLanguage.undefined becoming Undefined. Once that happens, these references stop compiling. I point both comparisons at NotSet and fix the comment so it names the new default. I keep the log text and exception message exactly as they are.

I am not adding a range check or a Enum.IsDefined check. The behaviour should stay a pure rename. Other places that still use UserGender.Undefined need a look, since serialized or stored enum values might depend on the name. A test should create and update a user with the default gender and expect an ArgumentException, and should also confirm that an explicit gender passes.